Four private backing fields in this shift model class use all-lowercase names (_actualusercolor, _actualstaffcolor, _rowid, _staffrowid), unlike the camelCase used elsewhere. This makes the file harder to read and scan. They should follow the underscore-plus-camelCase convention. Behaviour and the public properties must stay exactly as they are.

The class backs each public property with a private field and raises OnPropertyChanged in the setter. Most fields, such as _startTime and _endTime, already use underscore plus camelCase. Four do not: _actualusercolor, _actualstaffcolor, _rowid and _staffrowid, which back ActualUserColor, ActualStaffColor, RowId and StaffRowId. There is no functional bug here, only inconsistent naming that makes the multi-word fields hard to read. I'll rename them to _actualUserColor, _actualStaffColor, _rowId and _staffRowId.

The fields are private, so the only references should be the declarations and the getters and setters of their own properties. I still want a project-wide search to confirm nothing reaches them by name through reflection or string lookup. Public property names stay the same, and the setters still pass nameof(ActualUserColor) and the like to OnPropertyChanged, so bindings and serialization that use property names are unaffected. A rename is the right scope: no logic changes, no refactor to auto-properties, because the change-notification setters need explicit fields. For a test, setting each property should still round-trip through its getter and raise PropertyChanged with the unchanged property name.